The indexator test averages the additional info across test folders wrongly. The summed info is divided by the total number of folders, even when some folders failed to load, had no query, or produced no additional info. With 10 folders of which only 8 give info, the sum is still divided by 10, so the averages come out too low. This affects both the single test run and the parameter sweep over hue factor, base speed and contrast penalty. The average should divide only by the cases that actually contributed info, so skipped folders no longer drag it down and sweep results can be compared fairly.

Right now both the single test and the parameter sweep build `avgAdditionalInfo` by summing each `result2.AdditionalInfo` that `IndexatorTester.CalculateForOneSample` returns. The first non-null value seeds both the sum and `andAdditionalInfo`, and later nulls are skipped. At the end, the sum is divided by `filesCount`, which is `folderNames.Length` in the sweep. So any folder that is skipped before the sample calculation, or whose result has null info, still counts in the denominator. The existing comments even say so: with 10 folders of which 8 give info, the divisor is 10. That is the bias to fix.

The cleanest fix is a counter next to `avgAdditionalInfo`, incremented whenever `result2.AdditionalInfo` is non-null, and used as the divisor instead. I considered dividing by `lists.Count`, which the sweep's comment hints at. But that still counts lists whose sample gives null info, or loops that continue before reaching the calculation. Counting exactly the contributions that go into the sum keeps the numerator and denominator consistent by construction. I'll declare the counter per case, beside the two info variables, so each parameter combination in the sweep starts at zero.

Edge cases. The division only happens when `avgAdditionalInfo != null`, and that implies at least one non-null info was seen, so the counter is at least 1 there and division by zero can't occur. I am assuming, without having re-checked, that `avgAdditionalInfo` only becomes non-null from a non-null `result2.AdditionalInfo`. That holds if the seeding branch assigns directly from it. The increment must sit right after `CalculateForOneSample` and before the seeding and summing logic, so it counts the same events the sum does. `filesCount` stays in use elsewhere in the sweep for now, and I'll check whether anything else still depends on it. The comments describing the old divisor need rewriting so they don't contradict the new behaviour. The `/` operator on `IndexatorTestAdditionalInfo` should accept an int divisor just as it does today with `filesCount`.

A test should cover a set of folders where some fail to load or yield null info, and assert that the averaged values equal the sum divided by the number of contributing cases, not by the folder count. For example, with 8 of 10 folders giving info, the average should use 8. A second check should show that, in the sweep, the counter doesn't carry over between parameter combinations.